The ASDB service reads users back without their monitor maxima, so saved per-user screen limits appear lost. Password log-on also returns no start monitor, group or sequence, unlike the automatic log-on. Users should see their saved maxima, and log-on should start on the live monitor setting.

The user-list method builds and returns its collection without looking at anything stored per user. But the monitor maxima are saved with the rest of the user's settings under UserSetting.Key(user.UserSeq), through AddUserInfo and UpdateUserInfo. So before returning, I load each user's saved UserSettingDataModel from SettingStore under that key and copy MaxMonitorInfo across when Load succeeds. When it fails, the user keeps whatever the list already had. Key has to become internal so this code and LiveMonitorMaxCompensation can reach it. LiveMonitorMaxCompensation now lowers any stored maximum above the system maximum to that value, and because the list reads from the same store, it picks up those corrected values.

In the authentication method, the start values are never set. I fill them only on the success path, just before returning 1. I take them from SettingSystemSetting.GetLiveMonitorInfo, the live monitor setting the automatic log-on uses. That way a wrong password (return 2) or an expired limit (return 3) leaves the caller's ref values untouched. Tests should check that a user's stored maxima read back both per user and in the full list, and that compensation brings them down to the system setting. They should also check that the ref values stay unchanged on failure and equal the live setting's values on success.